Two download bugs need fixing. Deleting a torrent download while it is still transferring can leave the partial file behind in the cache directory. A web download that is paused before it starts can also misbehave on resume: it should be fetched once, with the byte count matching the content.

SetCacheDir keeps cacheDir_ exactly as the caller passes it, but args_.LocalDir is built with Path.GetFullPath. So when a relative cache directory is given, the two values are in different forms. Delete probably compares or combines cacheDir_ with the local path to decide what to remove, and that likely fails when one path is relative and the other absolute, so the partial file stays on disk. I'd rather store cacheDir_ as a full path, the same way LocalDir already is, than patch each place that compares them. Other users of cacheDir_ still need a look to confirm none of them relies on the relative form.

On the pause path, Run is chained straight onto pauser_.Task. When the pause is released, Run therefore starts with whatever retry_ value is left over, and that probably causes a second request or double-counted bytes. Clearing retry_ inside the continuation, before Run is called, makes a resumed first run behave like a fresh one. The unpaused path calls Run((Task)null) and stays as it is.

Tests should check two things. First, the file is gone shortly after Delete is called mid-transfer. Second, for a download paused before it starts and then resumed, there is exactly one request for the resource and BytesRead equals the content length.